The dendrogram form's load routine calls a set of legend, extra-line and list helpers under names that don't match the routines the form actually implements. Other parts of the form have the same problem with their refresh and legend calls. The form's code should compile against one consistent set of helper routines, so that loading a dendrogram still sets up its extra lines, legend tabs, captions, fonts and symbols in the same order as before. It matters because the form can't be built or opened reliably while these calls point at routines that don't match.

The load routine does several things in order. First it rebuilds the extra lines with Reporting.PlotFormFactory.BuildExtraLines and shows them with ShowExtraLines. It then fills two extra lists through PopulateExtraDisplayList(0) and PopulateExtraLabelList(0). After the legend check boxes, title combos, fill and frame are loaded, it calls UpdateLegendControls. After the legend combo indexes are set, it calls LegendsWithinLegend. Near the end it runs CopyLegendToFloating, CopyExtraLegendToLegend and ConvertExtraLegendToDefault. None of these names lines up with the routines the rest of the form is moving to. The grid-line text handlers call SetExtras, and the redraw calls go through ReflectChanges, UpdateDendroDisplay and PopCondition_Start, all of which are being pointed at RunAnalysis and the p-prefixed helpers.

I keep every call where it is and only change what it calls. The comments around these calls set ordering rules, such as keeping the show-lines step after BuildExtraLines and running the three closing calls only after every legend control is loaded, and slot-for-slot replacement keeps them. The mapping is ShowExtraLines to pUpdateLegendLines, which matches what the grid-line edit handlers call right after BuildExtraLines. The two list fills become pUpdateLegendsTab(0) and pUpdateGraphsTab(0). UpdateLegendControls becomes pCheckDefaultCaptions and LegendsWithinLegend becomes pFontsEverywhere. The closing three become pUpdateMainLines, pInitialize and pExtraSymbols. I don't add wrapper routines under the old names, because that would leave two vocabularies for the same work.

Some mappings are many-to-one, so I need to check them. pExtraSymbols now also takes the place of ReEvaluateSymbolLegend and FillInExtraSymbolList elsewhere. It should be idempotent and work both before and after _isDendroLoaded is set. pInitialize runs near the end of the load, and I still need to confirm it doesn't reset state loaded earlier in the same routine. The argument 0 passed to the two tab updaters should mean the same first index it did for the old list fills. The comments still use the old names, so readers will need to map them.

A test should open a saved dendrogram and confirm the form builds. It should check that the extra grid lines appear after load, that the legend tabs and captions reflect the file, and that editing a grid-line text box still rebuilds and redisplays the lines.